Regrouping BPMN processes that contain loops currently fails. When a flow leads back to an earlier node, for example a check that returns to a task, the reachability query recurses without end and overflows the stack. Sub-process extraction also picks up nodes that lie beyond the converging end node. Sequence transformation emits a node once for each path that reaches it, and never finishes on a cycle. Replacing nodes with a sub-block that starts at the block's own entry also leaves the entry pointing at the old node. Looping processes need to convert correctly, with each node handled once.

Today `IsAncestorOf` takes a parent and a child, collects the parent's targets, and recurses into every target with `Any`. It keeps no visited set, so any cycle reachable from the parent recurses until the stack overflows. `GetBPMNSubProcess` relies on it. It keeps every node reachable from `flowStart` except `flowEnd` itself, so nodes after the join are still collected, because reachability passes straight through `flowEnd`.

I plan to give `IsAncestorOf` an optional `ISet<BPMNFlowNode>` that defaults to a fresh `HashSet`. If a node is already in the set it returns false, and the set is passed down through the recursion. A separate cycle check or a depth limit would be extra machinery. The set also solves the second problem: `GetBPMNSubProcess` can seed it with `flowEnd`, so the walk never goes through the end node. That seed affects two things. If flowStart itself were flowEnd the call would return false at once, which is fine. A node that is a target of flowEnd is never tested, because flowEnd's targets are not read. Direct targets of the parent are still checked before the set is consulted for them, so `IsAncestorOf(task, task)` on a loop still returns true through `check`.

In the replace method, the new block is built with `FlowNodeIn` as its entry. If the sub-block being substituted opens at that same entry, the result should take the sub-block as its entry instead. Otherwise the entry points at a node that no longer stands alone. The sibling model class has the same `IsAncestorOf`, `GetBPMNSubProcess` and clone logic and needs the same edits. Both sequence transformers also need a visited set, seeded with the entry node, so that shared or looping successors are emitted once. Their comments should say so.

Tests should pin down two things. `IsAncestorOf` must terminate on a loop and still return true for `check` to `end` and for `task` to `task`, and false for `task` to `start`. `GetBPMNSubProcess` on a split/join must leave out both the join and the node after it.